The string-replace extension method builds its output in a StringBuilder named `temp`. That name says nothing about what the builder holds, and it makes the method harder to read. Rename it so the variable clearly holds the returned result. Behaviour must not change.

The method is a comparison-aware replace. It walks the input with IndexOf using the given StringComparison. At each match it appends the text since previousIndex and then newValue. Searching resumes past the whole match, and finally it appends the tail and returns the builder's contents. The builder is called `temp`, but it is not scratch space. It accumulates exactly what the method returns, so the name misleads a reader into thinking it is discarded or intermediate. I'm renaming it to `result`, which matches its role and the closing ToString.

This is purely a local rename. All the uses sit inside this method: the two appends in the loop, the tail append and the return. The early return of str and the non-overlapping search behaviour, which the existing comment illustrates with "aaa" and "aa", stay untouched. Nothing outside the method can reference a local, so no other code needs updating. Existing tests, if any, should keep passing as they are. A quick check would still be worthwhile: a case-insensitive match, no match returning the whole string, and the "aaa" example giving one replacement.